The page that lists received clips can corrupt its event list or throw intermittently. Clips arrive on a background thread, and the handler changes the shared list outside the component's render context. All updates to the list should happen safely alongside rendering.

Right now receiver_ClipReceived runs on whatever thread the receiver raises the event on. It clears ClipEvents when the count goes above 100, appends e.Clips, and only then calls InvokeAsync(StateHasChanged). So the only thing marshalled to the renderer is the re-render. The list is mutated off the dispatcher, possibly while the component is enumerating it during rendering, or while another ClipReceived event runs at the same time. That is probably the source of "collection was modified" errors or a list in a bad state. Wrapping just the mutation in a lock would not help, because rendering still reads the list without that lock.

I'll move the whole body, including the try/catch, into one InvokeAsync lambda so that clearing, appending and StateHasChanged all run on the component's synchronization context. MainLayout?.ShowError is then also called from there. The handler keeps its void signature, so I discard the task with `_ =`. Exceptions are still caught inside the lambda. A test should raise ClipReceived from several threads at once while the page renders, and check that no exception occurs and that the clear-above-100 behaviour still holds.